The J19 HUD-effects test counts three taps on an antiTap but never checks that taps landing on nothing leave that count alone. A stray tap on empty screen could advance or reset the crack penalty unnoticed. The test should pin down that such taps are ignored.

Right now J19_HudEffects enters the scene and takes the "vetro" antiTap, setting durataPenale to 2. It taps the antiTap twice, asserts that sC.noInput is still false, then taps a third time and expects noInput and a visible crackSprite. The rule is "the third tap cracks", so the counting has to be robust to taps that hit no object. The sequence never exercises that. I'll put a tap on nothing before the first antiTap tap and another between the second tap and the false check. If such a tap counted, the penalty would fire early. If it reset the count, the third tap would not crack.

The shared GameTest base gets a TapNothing helper. It taps the screen corner with the "plane" background collider disabled and the active GUI control cleared, then runs a frame. I'll reuse it rather than aim Tap at some empty world position, because the plane would otherwise catch that tap. The other J tests (J32, J25, J26) get the same treatment, and their comments mention "on nothing" too. I'll word the J19 comment to match.